The geometry helpers compare coordinates through members of CoordinateComparer with opaque names: xvn, xvm, xvl and the constant xvh. A reader of the segment, intersection and distance code cannot tell which check means "zero within the tight epsilon", which means "zero within the coordinate tolerance" and which means "equal within tolerance". There are also duplicate entry points for the same check. The comparer's helpers should have descriptive names, one each, and every caller should use them. Behaviour has to stay exactly the same, because these thresholds decide collinearity, overlap and intersection results.

Today CoordinateComparer exposes two names for several of its checks. xvh is a constant equal to Tolerance. xvn tests the absolute value against DoubleEpsilon. xvm tests it against Tolerance, and EqualsZero already exists as a wrapper around xvm. xvl simply forwards to AreEqual. The geometry file calls only the cryptic forms. IsPointOnLine, IsPointOnSegment, the overlap check on shared endpoints, the intersection routine with its ua/ub slack, the gridline boundary code, DistanceToSegment, the closest-point selection and the Is…InsideSegment helpers all use xvl, xvm, xvn or xvh. Comments in those methods even spell out "values that pass xvn" or "within xvh". To understand them, a reader has to jump to the comparer every time.

My plan is to give each distinct check one meaningful name and delete the aliases. The tight zero test becomes EqualsZeroWithinDoubleEpsilon. The coordinate-tolerance zero test becomes EqualsZero itself, with its body moved in rather than calling through xvm. Equality goes straight to the existing AreEqual. The xvh constant goes away, and callers read Tolerance directly. I considered keeping the short names and adding descriptive wrappers, but that would leave two routes to the same logic, which is the redundancy causing the confusion. The file already prefers names like AreEqual and EqualsZero, so I'm adopting those instead of inventing a parallel set. DoubleEquals and BasicallyEquals also duplicate AreEqual. I'm leaving them for now, because their callers probably live elsewhere and deserve a separate look.

Semantics must not drift. In each spot I need to keep the strict less-than comparison and the right threshold. In IsPointOnSegment, the collinearity test picks between the two zero checks according to useDoubleEpsilon. The dp lower bound, however, always uses the double-epsilon check, regardless of that flag. The l2 upper bound uses tolerance equality. Those asymmetries are deliberate and must survive the rename. The intersection code's parallel test uses the tight epsilon on both d and negativeSlope. Its ua/ub range check allows Tolerance of slack on each side. The gridline code mixes AreEqual on the angle with the tight zero check on the tangent. DistanceToSegment uses the coordinate-tolerance zero test on the length. I'll map each call one to one, xvn to EqualsZeroWithinDoubleEpsilon, xvm to EqualsZero, xvl to AreEqual and xvh to Tolerance, and not tidy anything up along the way.

Removing the members breaks every other caller, so those must move in the same step. LineEquation uses xvn and xvm in its parallel and intersection methods. The Nts general line equation in the desktop editor namespace uses xvn for its determinant. Once the members are gone, the compiler will flag anything I miss. I still need to search the solution for stray references, including in comments, since the ones here mention the old names and should read consistently afterwards.

I'm leaving the odd xst and xsr method names on LineEquation alone. Renaming them is a separate concern, and their callers would have to change too. Likewise, the Math.Tan(90) comparison in the gridline code stays exactly as it is, since this work is a pure rename.

For tests, I want the existing geometry behaviour pinned at the thresholds. One case should check that a point at the segment start within DoubleEpsilon counts as on the segment. Another should check that dp just beyond l2 but within Tolerance is accepted. I also want intersections whose ua or ub lands just outside [0, 1] but within Tolerance, and collinear segments that meet end to end versus ones that overlap. Finally, I'll assert EqualsZero and EqualsZeroWithinDoubleEpsilon directly, just below and just at their thresholds, so the strict inequality is locked in.